The time-of-day constraint check for date-time values uses a local variable spelled `minhour` beside its counterpart `maxHour`. The mismatch makes the min and max paths look different when they are meant to mirror each other, and it makes the midnight-wrapping window logic harder to scan. Other files in the project are getting the same treatment for terse or misspelled locals. I want this check renamed to consistent camel case, with exactly the same accept and reject behaviour, the same exceptions and the same messages.

In the time-only branch, the code turns the constraint's min and max `DateTime` values into `TimeSpan` time-of-day values. Those are `minhour` and `maxHour`. It also builds `h` from `dateTimeValue`. If either bound is null, or `minHour` is strictly below `maxHour`, it checks each bound on its own. It throws `OutOfBoundLowConstraintException` or `OutOfBoundHighConstraintException` with the matching `ConstraintDateTime...` key. Otherwise the window wraps midnight, and a value that is both below min and above max is rejected as out of bound low. The only problem is the lowercase `h` in `minhour`, which breaks the pairing with `maxHour` across every line of that logic.

I'm fixing this with a rename to `minHour` rather than restructuring. The variable is local to this block, so no caller, signature or other member is affected. All uses sit in the declaration, the null-guarded assignment, the wrap test, the low-bound check and the else-branch throw, and every one has to change together. The compiler will catch any I miss. I'm leaving the comparisons, the wrap condition and the exception arguments exactly as they are. Mixing a behavioural change into a naming pass would make both harder to review.

This fits the parallel cleanups elsewhere, such as `kinkKind` to `keyKind`, `nnn` to `modePrefixNode` and `Krel` to `comKindRelation`. Those are also purely local renames. No new test is needed. Existing tests on min/max time windows should still pass unchanged. Ideally that includes a normal window, the 22:00–06:00 wrap from the comment, and null bounds.